The diagnostic tool always probes fixed targets: the same ping and traceroute address, the same support and public hostnames for the DNS check, and the same service for looking up the WAN IP. Different sites and lab setups need to point these at their own endpoints without rebuilding. Please make each target configurable through environment variables, and keep today's defaults when nothing is set.

Right now PingTest and TracerouteTest each hard-code the same IP literal, the DNS test passes two fixed hostnames to PingTestForDns, and the WAN IP lookup hands a fixed URL to HttpClient.GetStringAsync. Changing any target means editing and rebuilding the tool. I want to read each value from the environment and fall back to the current literal with a null-coalescing default, so anyone who doesn't set the variables sees no change. I'd rather not add a config file or command-line parsing for four strings. Ping and traceroute should share one variable because they probe the same host today. That keeps them consistent and avoids making people set two variables for one target. The support host, public host and WAN IP URL each get their own variable.

One edge case: `??` only covers an unset variable. If a variable is set to an empty string, it passes through as empty, and the ping or HTTP call will probably fail instead of using the default. I'll leave that as it is for now. A test should check that each default is used when its variable is unset, and that setting TORROVIK_PING_ADDRESS changes the address used by both the ping and traceroute tests.